The test node helper cannot build a TalriRelNode any more. The node's constructor now also takes callbacks for an incoming screen request, for a screen request that was accepted but never arrived, and for a meeting going live or ending. The helper must supply these callbacks and record what each one reports, so the new screen-invite and meeting tests can wait on those events and assert on them.

Today the TestNode helper builds a TalriRelNode by passing a lambda for each callback: shown, removed, reports, prepared, retired, and the waiting number. Each lambda writes into an unbounded channel that a test can await. The constructor now takes three more parameters between waitingNumber and port: answerQuick (a Peer and a ticket string), rejectQuick (no arguments), and announceLive (a MeetingLink and a camera flag). Because port and state follow them as trailing arguments, the helper no longer compiles until it fills those three slots.

I follow the helper's existing pattern. Asked gets a channel of (viewer, ticket), so the invite tests can await a request and answer it. Live gets a channel of (link, camera), so the meeting test can check the open-with-camera event and later the close event. A rejection has no payload and tests only need to count it, so Rejected is an int incremented with Interlocked, because the callback fires from AwaitScreen's delayed task. The tests should pin that a request when the prompt is unavailable raises no Asked entry, and that a refusal or such a request leaves Rejected at zero.